Several plotting files cast values to double with explicit (double) casts where the target parameter probably already takes a double, so the casts add nothing. The box-drawing WPF render fix path has four of them. The cleanup should remove that clutter and leave the rendered output exactly as it is.

When Context.ApplyWpfRenderFixes is set, the box drawing code builds its four corner PlotPoints from left, right, top and boxBottom. Each value first goes through BufferedLine.MakeNotAnInteger, and each is cast to double on the way in. The same pattern appears elsewhere in the plotting code: LineDraw.MoveTo((double)plotX, ...), SetLabelGaps((double)2, ...) and the (double) 0 passed to AddSymbolTrace. These casts are probably redundant. If the arguments are already double, the cast does nothing. If they are int or float, C# widens them to double implicitly and gives the same value.

The one real risk is overload resolution. If MakeNotAnInteger, MoveTo, SetLabelGaps or AddSymbolTrace has an overload taking int or float, dropping the cast could route the call to that overload. For the literal arguments 2 and 0 this risk is higher, so I still need to check each method's overloads before removing anything. I am keeping this to a pure cleanup with no other edits. A test should confirm that the box corners and lines render at identical coordinates with the WPF fixes both on and off.